Three AI bugs need fixing. Investigating AI drops its investigation far too early, because the noise-distance check is much tighter than the intended 10-unit range. Engagement scanning can crash when a faction slot is empty. The pushed-back query reports the wrong character's state.

In the investigate behavior, I compute distSq with Distance2DSquared, which is a squared distance, but compare it to range, which is 10.0f unsquared. So a noise more than about 3.16 units from the investigate position already counts as out of range, and the AI pops the behavior and reverts to OriginalPosition. I'll compare against range * range. That is better than taking a square root, because the squared comparison stays cheap. The boundary stays strict: a noise at exactly 10 units still counts as in range.

In the engagement loop, rangeManager.GetFaction(i) can probably return null for some indices. Dereferencing AIController on a null faction would throw, so I'll skip null factions alongside the existing checks. The pushed-back helper is given a character but calls GetCurrentBehaviorType on this. It should ask character instead. Tests should cover noises at distances of 5 and 11, a null faction inside factionRange, and asking whether a different character is pushed back.